The summary on AddMezoByMdr misdescribes how Sor is read from a caption. Its "012B" example suggests that the leading zero is what gets dropped, which hides that the first character is always skipped. Callers building captions need an accurate description and example.

The summary says the middle digits give Sor with one leading zero dropped, and that "012B" gives Sor 1. Only "15A" is consistent with a different rule: the first character is always skipped, the last character gives Oszlop, and only what lies between them is parsed as Sor. In "012B" the '0' happens to be that first character, so the example makes a skipped prefix look like a trimmed zero. "15A" gives Sor 5 only because the leading '1' is skipped. I will keep the method body as it is and fix only the text. I will state the real rule, "characters between the first and the last", and use an example with a letter prefix, "R012B". That example gives Sor 12 and also shows the separate one-zero trim. I will keep "15A" and the note that a last character outside Betuk throws.

I still need to read the body to confirm that it drops exactly one leading zero and not all of them. A test should pin down "R012B" giving Oszlop 2 and Sor 12, "15A" giving Oszlop 1 and Sor 5, and the throw for a bad last character.